The play tests cover the stage data the game ships, the play rules and the attract demo, but nothing checks the full round trip from the stage-authoring tool. If the tool writes a painted room in a form the game reads differently, the break only appears when a designer opens the level. I want a test that paints a small room in a Tilemap with hard walls and floor, one soft block and the three object markers, and lets the tool write it out. The game, in edit mode, should then load that named file and rebuild every block and object exactly.

Today the play tests check the shipped stage data: they rebuild it through TileRebuilder into the hard and soft target Tilemaps and check where StageObjManager puts the player, the orb and the exit gate. The writer side, TileAnaraize, is not tested against the reader. The file's summary names only jobs 20 and 23, so this is job 24, and I will update the summary to match: a room the stage tool writes, built back.

I will build the room from data rather than use a fixture file, so the test owns both ends. The hard cells go into a HashSet. The floor is row -5 from x -6 to 5, and the two walls are columns -6 and 5 from y -4 to 0. One soft tile goes at (0,-2), and the three "obj" tiles go at separate cells. A GameObject with a Tilemap gets these cells painted, and a TileAnaraize on it has _outputFileName set to "ToolRoom". Then I create the director through Main(), set _editMode, and point its TileRebuilder's _loadFileName at the same name, because edit mode is what builds a named file. One frame should let the tool write the file and the rebuilder read it. That probably depends on Start ordering, so I need to confirm that the writer runs first and that one frame is enough.

The tool writes a real file, Resources/st/ToolRoom.csv under Application.dataPath. I delete it right after the frame and before any assertion, so a failed assert does not leave a stray stage file behind for later runs or the build. Turning the tutorial off keeps the tutorial flow from interfering with the load.

The assertions are strict both ways. The hard target's tile count, taken with the existing CountTiles helper over cellBounds, must equal the size of the set, and every cell in the set must be present. Together these catch both missing blocks and extra ones. The soft target must hold exactly one tile, at (0,-2). For the objects, I assert the player, orb and exit gate positions as one tuple. The object cell at (-4,-3) maps to a player at (-3,-4), while the cells at (1,-4) and (3,-4) map to the orb at (2,-4) and the gate at (4,-4). These expected world positions pin both the tool's encoding of the markers and the game's placement of them.